Advices woven at a call-site join point cannot learn which types sit on the evaluation stack before the instruction, yet 100's type-initialization manager needs that stack status. Weaving contexts should carry the stack types for advices that require them, and stay empty otherwise.

Today WeavingContext holds only what the Weaver sets and 100's advices read, such as the InstructionWriter. Its own summary admits that the type-initialization manager also reads a StackTypeStatus that no part declares, so that advice has nothing to read. I mean to give the context a StackTypeStatus property of type StackTypeStatusTracker, with an internal setter like the other members, and to drop the "not built yet" note. The property stays null unless the advice implements IAdviceRequiringStackStatus and asks for it in the method.

Computing the stack for every call site would be costly, because it means reading the body from the start up to the instruction. So the Weaver fills it only when there is an instruction and RequiresStackStatus returns true. It visits the body with a tracker and stops at the matching sequence and index. A test should check that GetAt(0) is the top of the stack before the call, and that the property is null for method-level join points and for other advices.